The code that sizes the unit details panel in a battle report is hard to read. A variable named as if it held the hero's received XP actually holds a pixel height for an extra line. The loop over units calls each unit `id`, although it is a whole `UnitData` and not an identifier. A temporary exists only to be returned on the next line. I want these names to say what the values mean, so that later changes to the layout maths are less error-prone. The sizes the panel reports must not change.

The preferred-size getter adds 20 pixels when `_data.Hero` exists and its `ReceiveXp` is above zero. It stores that amount in `heroReceiveXp`, which reads like an XP amount rather than a height. It then returns either a fixed 368 by 492 plus that height when the unit list is null, or a height of rows*166 + 430 plus that height. Before that it walks `listUnits` with a loop variable called `id` and counts only the units that fit the battle type. Siege and monument attacks keep only ballistas. City attack, custom attack, city defence and custom defence drop ballistas. The `ContentTransform` getter stores the result of `Instance.transform.Find` in a local and returns it on the next line.

None of this is wrong at runtime. The problem is that the names mislead the reader. I'll rename `heroReceiveXp` to `heroXpLineHeight` and the loop variable to `unit`, and return the `Find` result directly. I'm keeping the conditions, constants and branch structure exactly as they are. I could tidy the logic too: merge the ballista checks, or fold the `unitsCount == 0` branch, which currently returns the same value as the fall-through. That would turn a pure rename into a behaviour-sensitive edit, so it belongs in a separate, deliberate look. The same naming cleanup is probably worth applying to the sibling views, which use short names like `b`, `id` and `tmp` for the same kinds of values.

Because this is a rename inside one getter, no callers are affected. Still, I'll check that no other member of the class already uses the names `unit` or `heroXpLineHeight`, so nothing is shadowed or clashes.

A test should pin the current outputs. With a null hero, or a hero with zero `ReceiveXp`, there is no extra 20. With a null unit list, the result is 368 by 492 plus the hero line. For each battle type, ballistas should be counted or skipped as described above. Any layout that held before the rename should report the same `Point` after it.